The "Vechime" report class still gets its school and staff-statement context from ScooBO (GetCurrentUnitInfo, GetUnitInfo). It also loads the RDLC layout through a hard-coded UIVersion.EduSal2 rather than the version it is constructed with. Other report classes are being moved onto one shared way of reaching the current statement, school settings and version. This report should do the same, so that all reports read the same current context and one scattered access path goes away. The report's data, parameters and null handling should stay as they are.

Today the constructor stores the version it receives but calls ReportEngineStream.GetRDLCString with UIVersion.EduSal2 and the "Vechime" report key. OnLoadDataSources passes ScooBO.GetCurrentUnitInfo() to StatePersonalManager.GetRaportVechime. OnReportLoadParameters takes the school name and fiscal code from ScooBO.GetUnitInfo() and the SIRUTA/school code from ScooBO.GetCurrentUnitInfo(). The sibling reports (IndemnizatieExamen, RaportVouchereVacanta, NotaCM, the annual HotJud one) are switching from their own access paths (GeneralCompute, SelneRia.Cache, GetConnectionData, Session) to WinSal.Classes.Globals. This report should do the same.

The mapping I will use: GetCurrentUnitInfo() becomes Globals.GetStatPersonal(), because it feeds both GetRaportVechime and CodScoala, just as NotaCM takes CodScoala from GetStatPersonal(). GetUnitInfo() becomes Globals.GetSetariScoala() for DenumireScoala and CodFiscal. For the layout I will pass the constructor's version instead of EduSal2. IndemnizatieExamen and RaportVouchereVacanta make the same swap, and IndemnizatieExamen's comment describes the version as unused by GetRDLCString. I still need to confirm that the "Vechime" key resolves to the same layout for every version before relying on that. The comment should say this rather than name EduSal2.

GetRaportVechime has to accept whatever type GetStatPersonal returns, and I need to check that. The empty-string fallback for a null or empty school name stays. The Int32.Parse of IDStare from row 0 is left as it is. A test should check three things. The report should load the same RDLC whatever version it is built with. With a given Globals context it should produce the same unit name, SIRUTA and CUI parameters. A null DenumireScoala should still give an empty string.